The MemoryPack wrapper for OnBattlerStageChanged reads its four parameters (lsvPtr, lsvPtrOutput, newValue, oldValue) by copying raw struct bytes out of the stream. This ties the wire format to the in-memory layout of Param and ParamOutput, so any change to those generic structs silently shifts every field after the first. It also differs from parameters that already use a registered formatter. The wrapper should read each parameter through that parameter type's formatter, in the same fixed order as now. Sibling level-event wrappers such as OnCharacterPerfectDodge and OnBattleSignal need the same treatment.

Right now the static Deserialize on the OnBattlerStageChanged wrapper calls reader.ReadUnmanaged for Param<LsmPtr>, ParamOutput<LsmPtr> and two ParamOutput<int>. That reads the raw bytes of each struct. The existing comment says so outright: any layout change to Param or ParamOutput shifts the stream. The fields carry no tags or length prefixes, so one misread size corrupts everything after it. OnBattleSignal already has to use ReadValue for Param<string>, because that type holds a managed string, so the wrappers currently mix the two approaches.

I'll switch each read to reader.ReadValue<T> and keep the order exactly as it is. ReadValue dispatches to whatever formatter is registered for the type, so the byte format follows that formatter rather than the struct layout. I could keep ReadUnmanaged and just freeze the struct layouts, but that leaves the bool and pointer params exposed the same way. It also keeps two code paths where one will do. I'll drop the stale comment about raw bytes, since it would no longer be true. The class also becomes partial, probably so that generated or hand-written formatter registration can live alongside it in another part.

The main edge case is compatibility. Data written with the raw-unmanaged layout probably won't read back correctly through a formatter that encodes differently, so the writer side and any stored assets need a look. Whatever writes these streams must move to WriteValue in the same order. I also need to confirm that a formatter is actually registered for every concrete generic instantiation used here. If one is missing, ReadValue fails at runtime. The same edit applies to OnCharacterPerfectDodge, including its two Param<bool> reads, to OnBattleSignal's floatValue read, and to the other level-event wrappers.

A test should round-trip each wrapper through its writer and this Deserialize and check that every field lands on the wrapped instance. One case should read a trailing field after a Param<bool> or Param<string>, to prove the preceding read consumed the right number of bytes.